The UI tests in Jobs.Issue11 wrap their bodies in a helper whose name describes only the apartment-threading detail and not what it is for. Test authors should see a name that says "run this on the UI". Every call site should use that name, and behaviour should not change.

Each UI-touching test here passes its whole body as a lambda to RunSta. These are the Save and Cancel flyout edit checks and the BelnorexClientSimpleEdit lookup and validity check. The other Issue11 test files do the same. The name ties callers to one implementation detail, STA threading, and not to the intent, which is running a body that builds forms and controls on a UI thread. The helper probably also has to pump messages or host the form. If so, "Sta" undersells it and could mislead anyone who later changes how it works. I'm renaming the helper to RunUi and updating every caller, not adding an alias. An alias would leave two names for one thing, and the old one would keep spreading into new tests.

This is a pure rename, so the helper's definition has to change along with every Issue11 test file that calls it. Otherwise the project won't compile. A search for any remaining RunSta is worth doing. The multi-line lambdas keep their existing continuation indentation. That leaves them one column off the opening parenthesis, which VB ignores. No new test is needed. The existing tests, including the "Summit Builders - Hornsby depot" and "Summit Builders - Hornsby site" expectations, should pass unchanged, and that confirms behaviour is the same.